Downloading a large file floods the app with transfer-progress updates, because progress is reported for every small chunk read. Progress should be reported in a small, bounded number of steps, so that notifications and UI stay responsive while the file still saves completely.

The download path wraps the service's download stream in `DownLoadFileProgress`, which probably raises `OnTransferProgress` on each read. It then copies that stream into a `MemoryStream` with a plain `CopyTo(ms)` and writes the bytes to the Downloads folder. Because `CopyTo` is called without a buffer size, the chunk size is left to the runtime's default, which is probably smaller than I want. For a 1 MiB file that gives many reads and many progress events. The simplest fix is to pass an explicit 81920-byte buffer, which cuts the read count to about a dozen per MiB. I could instead throttle events inside the wrapper, but that means more code and more state. A fixed copy buffer already bounds the event count.

Edge cases: a file smaller than the buffer still needs at least one read, so it still produces at least one progress event. If the wrapper's `Read` ignores the requested count, the buffer size has no effect, so that still needs a check. The test should download a 1 MiB file, check that the saved length matches, and check that the number of progress events stays between 1 and 20.